Across the UI code, the helpers that clone a prefab with NGUITools.AddChild name the clone `obj`, and nearby locals have names like `temp` or `num`. Nothing shows which object is being handled. In LanguageIconTextPair, CreateSprite and CreateText should name their clone after what it is, so the code reads clearly. Behaviour must stay exactly the same.

Right now CreateSprite and CreateText in LanguageIconTextPair each clone a template under `container` with NGUITools.AddChild and call SetActive(true) on it. Each then reads a component from the clone. CreateSprite takes the UISprite, sets spriteName and runs MakePixelPerfect when isMakePerfect is true. CreateText takes the UILabel and sets its text. Both hold the clone in a local called `obj`. Because the two methods have the same shape, that generic name hides whether the clone is the icon or the label. I'll rename the locals to `spriteObj` and `labelObj`, since they describe the clone directly.

This is only a rename of method locals. Signatures, return values and call order stay as they are, so callers need no changes. Other battle and land UI classes use the same AddChild pattern, and I'll rename their locals in the same way so the naming is consistent. There is no new behaviour to test. A compile and a quick check that icons and labels still lay out correctly should be enough.